The keyboard shortcuts overlay's code-behind still declares a shortcut-row control with Key and Description properties, probably left over from an earlier design. The cleanup is part of a broader tidy-up, so the file should hold only the overlay itself and nothing stale.

Below the KeyboardShortcutsOverlay class sits a second public class, ShortcutItem. It derives from UserControl and registers two string StyledProperties, Key and Description. It sets no content and no template of its own, so by itself it would display nothing. I suspect the overlay's rows are now built another way and this class is dead weight. Keeping an unused public control in another type's code-behind is misleading, and it gives the class a name that other code could start depending on.

The fix is to delete the class outright rather than move it to its own file, because nothing should need it. Before I do, I still have to search the XAML and C# for ShortcutItem and its KeyProperty and DescriptionProperty, including any xmlns-prefixed uses or styles that target it. Otherwise the markup fails to compile or load. The overlay's own show and hide logic stays as it is. Beyond a clean build and the overlay still opening, there is little for a test to pin down.